Lingering skill volumes handled in OnTriggerStay still hit low-level protected players in country-border battles, and they apply buffs to a character's "MeshRenderer" child instead of the character. The continuous path should follow the same protection rule as FightLogic and buff the actual character.

At present OnTriggerStay requires an owner creature and a SkillItemCtrl, returns early for targets in stealth, and then skips the low-level protection check entirely. In country-border battles a persistent area skill therefore keeps damaging and buffing players who should be protected, even though FightLogic applies that protection there. I want to add the check right after the stealth early-return, gated on RealTimePVPSys.Instance.CheckIsCountryBorder() and using CheckRTPlayerInProtectByLowLevel. I'm not applying it unconditionally the way OnTriggerEnter does, because the goal is to match FightLogic's behaviour in this path. The doc comment needs to describe the new rule.

The second issue is TriggerBuff. It currently receives targetObject, which can be a child named "MeshRenderer". When that is the case and the child has a parent, I pass the parent instead. A "MeshRenderer" with no parent falls back to targetObject itself. The hit-recording line after it must still store the raw collider, because the hit cap in CheckIsCanCollision compares against that object. Tests should cover three things: no hit on a protected low-level player at a country border, normal hits outside border mode, and buffs landing on the parent object.